Door triggers in rooms never appear at the last entry of their position arrays. Every room type, including the case where the center spot is blocked, skips the final candidate position. This makes door placement less varied than intended, and any layout that relies on that last slot can never happen. Every configured position in each array should be able to come up.

In RoomScript, the door trigger position is picked with Random.Range using a lower bound of 0 or 1 and an upper bound of the array's Length minus one. The integer overload of UnityEngine's Random.Range already excludes its maximum, so subtracting one drops the last valid index a second time. This off-by-one shows up in every branch: the !_centerOk path, and cases 1 through 5 over doorTriggerPositions1, 2, 5 and 4. The fix is to pass Length as the exclusive upper bound. I keep the existing lower bounds of 1, since those branches probably skip index 0 on purpose, likely the center spot. I do not switch to the float overload or clamp the index. The integer exclusive form is the idiom used elsewhere, and the same exclusive-max misunderstanding is being fixed in GameManager's shuffle.

There is an edge case. If an array that starts at index 1 has only one element, Range(1, 1) returns 1, which is out of bounds. I should check the inspector-assigned lengths. A test should seed Random and confirm that every index from the lower bound through Length−1 is eventually chosen, and that no index outside that range ever is.